The main form and its partial files call the shared message-box helper with bare integers, such as 0 for errors and 1 for warnings. Nothing at the call site says what each number means, and a wrong number silently shows the wrong icon and buttons. The same code also has a redundant struct cast and throwaway names like lstTemp. I want every message-box call to state its kind by name, with identical behaviour for users. Each error, warning, information and yes/no prompt should look and respond exactly as it does today, and the code should be easier to read and review.

Today every branch that shows a dialog calls TelveTia.Common.DisplayMessageBox with a literal second argument. The authority checks for PTZ imaging and log view pass 1 next to the Warning title. The missing-executable paths, the version-mismatch path and the event-socket failure pass 0 next to the Error title. In the neighbouring partial files the same pattern shows 2 for the language-changed notice and 3 for the profile-save question, whose result is compared against DialogResult.Yes. So the numbers look like a fixed code: 0 error, 1 warning, 2 information, 3 question. The helper takes an int, which is why the wrong number can slip in unnoticed.

I'll replace each literal with a named member cast to int: ENUM_MESSAGEBOXTYPE.ERROR, WARNING, INFO and QUESTION. Another option is to change the helper to take the enum directly. That signature lives in TelveTia.Common and has callers across the project, some passing null as the owner, so I'm keeping the int parameter and casting at each call. That keeps the edit local and lets the work go file by file. It only stays behaviour-neutral if the enum members equal 0, 1, 2 and 3 in that order, so before relying on it I have to confirm the enum's numeric values, not just its member names. Most call sites pair the type with a matching Error or Warning title, so a mismatch there would show up in review. The profile-save prompt is the risky one, because it passes an empty title and a wrong mapping would change which buttons appear.

While I'm in this file I'll tidy two smaller spots. In the device-info lookup, the entry taken from m_lstDeviceInfo is cast to ST_DEVICELOGININFOEX before being assigned to infoex. If the list's element type is already that struct, which seems likely given that the code reads .deviceinfo.id from it directly, the cast does nothing and can go. If the list holds some other type, the compiler will tell me and I'll keep the conversion. In the toolstrip drag-drop handler I'll rename lstTemp to nodes. Its logic stays the same: a single dropped node is added, a dropped list replaces it, a null or empty list returns early, and the result is passed to vc.OnRemoteDragDrop.

The same cleanup reaches other files. The fullscreen toggle no longer casts ENUM_FULLSCREEN_MODE to int when calling ChangeFullScreenMode, so that method's parameter needs to take the enum. The camera-group builder uses GroupItemData.ITEMTYPE_GROUP and a GROUP_BY_CAMERA sub-type in place of 99 and 1. The playback path compares against LibDeviceSDK.CONST_DAHUAERROR_NO_DATA in place of 0x80000018. Each of those constants must carry exactly the old value, and the other DisplayMessageBox callers in files I haven't opened yet still need a look for leftover literals.

Edge cases are mostly about not changing behaviour. The instant-playback failure passes a null owner, and that has to keep working. Since the helper's signature stays the same, the owner handling doesn't change. The question prompt's return value must still be read as a DialogResult.

A test should pin down the mapping from each named type to the int the helper gets: ERROR to 0, WARNING to 1, INFO to 2, QUESTION to 3. It should also check that the question type still offers a Yes answer. A second test should drive the drag-drop handler with a null list and an empty list and confirm nothing reaches OnRemoteDragDrop. Then a single node and a node list should each arrive unchanged.